The speech-reading view model keeps its reading position and jump state in fields with cryptic names: `sindex`, `psindex` and `lagflag`. Anyone working on the sentence navigation, bookmarking or auto-advance logic has to work out from context that these mean the current sentence in the rich-text editor, the current sentence on the PDF page, and a "user is jumping" marker. The names should say what the fields mean, including in the doc comments that mention them. Behaviour must stay exactly the same, so this is a readability-only cleanup.

The class keeps three private fields that drive reading. `sindex` is the sentence index into `nlp` when the rich editor is visible. `psindex` is the sentence index within the current PDF page (`speakPDFPageNum`). `lagflag` is set true by `Nextsentence` and `Lastsentence` before they stop the engines. `HighLightAndSpeakByRichEditor` reads it to decide whether to stop both engines and speak directly, and the end-of-speech handler reads it to return early so auto-advance does not move the position a second time. None of these roles shows in the names. "lag" in particular suggests a timing delay, not a jump in progress.

I want to rename them to `sentenceIndex`, `pdfSentenceIndex` and `isJumping`. The names follow how the code already uses each field. The PDF index is always paired with a page number and with `DXPDFVM.FileContents`, so the "pdf" prefix separates it from the editor index. The flag is only ever assigned true at the start of a jump and false once the jump's sentence has started (the offline branch in `HighLightAndSpeakByRichEditor`, the end of `Lastsentence`'s editor branch, the handler that calls `Tvoice.BeginSpeak`, and the online replay block). An `is` boolean name fits that use. I considered a deeper restructuring, such as one position object for both document types, but that would touch the page-overflow logic in `Nextsentence`, `Lastsentence`, `delegatestartplayindex` and the auto-advance path. It would risk behaviour changes in code that is already subtle, so I keep this to a pure rename.

Every reference has to move together. That covers the declarations, the reset on "NRDELETE", the resets when a new document is opened (including loading the editor bookmark through `getcurrentSentence`), the cursor-based start via `getposindex`, both `saveBookMark` calls, the increments and decrements, the clamps in the jump handlers, and the online-player calls `PlayWithSentences` and `PlayTwoOnlineSentence`. The XML doc comment on `HighLightAndSpeakByRichEditor` and the inline comments that name these fields also need updating, or they would point at names that no longer exist. All three are private fields, so nothing outside the class can depend on them. Still, I should search the project for any reflection or string-based access to these names, which is unlikely but worth a quick look.

There is an edge case in how the rename is done. A naive text replace of `sindex` would also hit `psindex` and produce something like `psentenceIndex`. I will rename `psindex` first or use a symbol-aware rename. I also need to check that no local named `sentenceIndex` or `isJumping` already exists in these methods and would shadow the fields. In `delegatestartplayindex` the parameter is `index`, so `sentenceIndex = index` stays unambiguous. The existing `short` parameter still assigns to the `int` field unchanged.

I am deliberately not fixing the odd patterns I come across. Examples are the asymmetry where `Nextsentence` stops both engines but `Lastsentence` stops only the active one, and `isJumping` being cleared in several places. Changing them is out of scope, and mixing them in would hide real behaviour changes inside a rename.

For verification, the project should build with no remaining references to the old names. A regression check should pin down that reading from the cursor, auto-advancing sentence by sentence, jumping forward and back in both the editor and PDF views (including across page boundaries and at the first and last pages), and the saved bookmark on stop all behave exactly as before. The bookmark check should confirm that the stored sentence index matches the position reached.